In the attendance summary, the "last week attendance" figure (LASTWEEK_ATTN) is wrong for every week except the first of the year. It is always counted against the session year of the previous year, even when last week falls within this year's session. As a result, for weeks 2 onward the last-week column reports counts from the wrong year's records, which makes week-over-week comparisons in the report meaningless. Last week's attendance should come from the prior year only when the selected week is week 1, and from the current session year otherwise.

Right now the form computes two session years. `session` comes from `GetDateBySesstionYear` applied to the last session date of the prior year, which is found through `GetYearBySessionLastSortDatetime`. `session2` comes from the selected date in `monthWeekPicker`. The last-week count query builds a condition on column W plus the two-digit `lastweek` number equal to 'O' and then always appends `YEAR = session`. That year is only right when last week wraps into the previous year. For week 1 the comments already describe the prior-year lookup, but the query applies that year unconditionally. So in week 5, say, it reads W04 from last year's rows.

The fix is to pick the year by the selected week. I use `session` when `week == 1` and `session2` otherwise. I'm keeping the existing `session` computation and not restructuring it, because its only role is the week-1 case, and `session2` is already used for this year's counts. The same query appears in two places, around the two LASTWEEK_ATTN blocks, and both need the identical conditional. I'll also reword the comments so they say the prior-year session applies only in week 1. I'm assuming `lastweek` is already correct in week 1, probably the last week number of the previous year. I should confirm that where it is computed. An empty `yearLastSortDate` for an unregistered prior year now only matters in week 1, whereas before it affected every week.

A test should check a week other than 1 and confirm that LASTWEEK_ATTN matches the previous week's 'O' count in the current session year. It should also check week 1 and confirm the count still comes from the prior session year's final week column. Both query sites should be covered.